The settings key constant for the maximum threadpool size is named MAX_THREADPOOL_THREADS_SETTINGS, with a stray plural. Every other key in the settings cache, such as GATEWAY_PORT_SETTING and EVENT_LOG_LEVEL_SETTING, uses the singular "_SETTING" suffix. The name should follow that pattern so the keys read consistently and are easy to find.

In SettingsCache the other key constants, GATEWAY_PORT_SETTING, EVENT_LOG_LEVEL_SETTING and IDLE_SESSION_TIMEOUT_SETTING, all end in "_SETTING". Only the threadpool one is MAX_THREADPOOL_THREADS_SETTINGS. Its value, "MaxThreadPoolSize", is what gets stored and looked up, and that string stays the same. So this is purely a rename of the identifier and changes no behaviour. Persisted settings still match because the key string is unchanged. I am renaming rather than adding a singular alias so that only one name stays in use.

The constant is a public static readonly field, so I need to update every reference. That includes the initial GetSetting call that sets _maxSessions, the SettingName comparison in SettingsCache_OnSettingChanged, and the test that saves the value as "0" and then restores it to "100". Any other users across the project probably need a search as well. A successful build, plus the existing pool-exhaustion test still passing, is enough to pin this down.